Several test classes each keep their own private copy of the helper that raises a control's event through its protected On... method, and of the helper that starts the main window. The copies have drifted apart: some let queued messages run afterwards and some do not, and tests reach into other test classes to borrow them. There should be one shared way to do each, so that every test behaves the same.

FormDesignerTests has its own private Raise. It first looks up the On... method on the Control base type by name and argument type, then falls back to the control's own type, invokes it and calls Application.DoEvents. MainWindowTests has a Friend version that searches only the target's type, includes public methods and skips DoEvents. FinalIndexTests has a third version without an argument-type filter. KonfigTests and UserTests call into those classes just to borrow theirs. Start() for frmMain is also copied across MainWindowTests, AdminConsoleTests and StartTests.

I am moving both helpers into the TestSupport module as public Raise and StartProgram. Raise searches the target's own type with Instance, NonPublic and Public binding and then runs DoEvents. A search on the target's type should probably still find the protected On... methods that Control declares, because a non-public instance lookup walks the base classes, so the Control-first lookup becomes unnecessary. Still, I need to confirm that FormDesignerTests' Raise calls resolve, including any overloads. Tests that did not call DoEvents before now do, so the KonfigTests and UserTests calls need a rerun to make sure they still pass.